When parts from two instances of the same assembly are picked in the model, selecting them in the assembly weld grid fails instead of quietly selecting nothing. Parts are not welds, so the grid should just leave its selection empty and keep working.

Each AssemblyInstance maps template welds to the matching welds in that instance through WeldMap, which is a plain Dictionary<Weld, Weld>. When several instances of one assembly exist, the grid probably looks up each picked entity in those maps, taking the entity as a Weld. A picked part then becomes a null key, and Dictionary.TryGetValue throws on a null key. So picking a part that sits in a shared assembly breaks selection rather than matching no weld.

I could add a null check at every lookup site. Instead I'll give WeldMap its own type, a small Dictionary subclass whose TryGetValue treats a null key as simply not found. Every caller that goes through the WeldMap property then gets this behaviour. Because the method hides the base one rather than overriding it, any code that holds the map as a plain Dictionary, or uses the indexer, still needs a look. The test renames the mark on C2's assembly to C1 so that there are two instances, fills the grid, selects parts C1 and C2, and checks that no rows are selected and nothing throws.